The unit selector controls do not agree on how they look up their localized display strings. The density selector uses h.t. The volume and spherical scaled distance selectors use a bare t. The weight/energy selector uses My.t. Each of these points at the same strings through a different alias, which makes the code hard to follow and easy to break when resources are reorganized. All of these controls should read their strings straight from the project's strongly typed string resources. The resulting button and header text should look exactly as it does now.

Right now the density control's label-building routine sets each unit button's text with String.Format. It wraps the converted value in a span of txt_width and then appends a suffix string read from h.t, for example str_span_width_span_span_width_Density through Density5. The metric, imperial and other group headers are formatted from h.t strings as well, each taking txt_width as argument 0. The formatting itself is fine. The problem is where the strings come from. h.t is one of several aliases scattered across the selector controls. The others are t and My.t, and they likely all wrap the same generated Strings resource. It is unclear what h is here, and keeping that indirection only makes the next reader work out the same thing again.

My plan is to replace h.t with My.Resources.Strings at every use, keeping the same member names and the same format arguments. I could instead point the h alias, or a new local alias, at the resources. That would still leave every control doing its own aliasing, which is the inconsistency I want gone. Naming My.Resources.Strings in full is verbose, but it is unambiguous and it matches what I'm doing in the volume, weight/energy and spherical scaled distance selectors. Those controls switch from t and My.t to the same fully qualified access.

Edge cases are mostly about the keys matching. Every name used here has to exist on My.Resources.Strings with the same placeholder count. The header strings such as str_span_width_Metric_span_span_width2 take a single {0}. The button suffixes are plain text appended after the inline format. Some headers end in 2 and another in 9, so I have to keep each exact key rather than tidying them up. Once nothing references h, I still need to check whether the h alias and the imports for t and My.t are now unused and can be removed. I should also look for other controls that still use the old aliases.

For testing, I'd render each selector with a known base value and assert that the button and label Text strings are identical before and after, including the span width. The test should also confirm that switching culture still picks up the localized resource values.